The Computer section of the sources panel does not work. Opening it, browsing the Devices tree of music folders, downloads, drives and library folders, showing a folder's audio files or an audio CD's tracks, refreshing the drive list and ejecting a drive all fail, because the library service throws "not implemented" for every one of these calls. USB import is stubbed the same way. Users want to browse their computer's folders and discs, play the loose files they find there, and add or copy them into the library.

In the main LibraryService file, every Computer member but two throws NotImplementedException("[computer]"). That covers the ComputerViewSource property, IsLooseComputerTrack, TrySelectComputerFolder, TrySelectOpticalDrive, the optical-drive readers, the folder capability checks, CanEjectComputerDrive and TryEjectComputerDrive, ListComputerFolders and RefreshComputerDrives. Only ConsumeComputerDrivesChanged and IsReadingShownOpticalDrive have real bodies, and they read _computerDrivesChanged and _readingShownOpticalDrive. A controller that calls into this section would fail on its first request.

LibraryService is already a partial class, so I will put the whole feature in a separate partial file for the Computer section and delete these stub lines from the main file. Keeping them would clash with the real definitions. It also keeps the drive list, the CdDrives helper and the mount and eject logic out of the core library code. ComputerViewSource becomes a property with a private setter, initialised to a new instance. I will leave the two working members where they are.

Some edge cases need care. A path that cannot be normalised, or a folder that no longer exists, should return false, and the caller then returns NotFound. A library track found in a browsed folder should appear as the library's own Track and not as a fresh one. A CD track is not loose, and neither is a file that sits under a library source folder. The SourcesController partial and UsbImportService need their real versions in the same change. Tests should cover folder selection that reuses library tracks, the IsLooseComputerTrack rules, and a failed eject that adds a warning message.